The drop-down pickers across the HR and hotel screens each use their own display layout. Some show several columns, some a query or grid view, and on the payroll bonus screen a "normal" layout. The result is inconsistent, and the lists are probably cluttered with columns users do not need. On the bonus screen this affects the bonus type and policy columns in the grid and the bonus-type filter picker. Every picker should show just the readable name, with the stored key value unchanged, so the lists look and behave the same everywhere.

On this payroll form, the grid binds bonus_id to the Pr_Bonus_Type table and POLICY_ID to Pr_Policy_Main through SetComboMultiColumn. Both pass ComboComType.Normal with the allow-null flag false. SetControls sets up cbo_bonus_type against Pr_Policy_Main, with POLICY_ID as the value, policy_name as the display, and MultiChoose mode, also using ComboComType.Normal. Other screens pass FourColumn, Type1, ComboQuery, ComboEdit or GRID. The layout each one renders depends on the shared combo control, which still needs a look. What is clear is that the choice is made per call site, so the screens drift apart.

Every call site gets the same name-only combo type. I prefer that to redefining what Normal renders inside the control. Normal is only one of several values in use, so redefining it would leave the FourColumn, GRID and other screens unchanged. It would also hide the intent behind a misleading name. Naming the layout explicitly at each call means I have to touch every screen that sets up a combo, including the hotel and HR forms and others beyond this file. Any of the older values that end up removed will break the build wherever they are still used. That forces the sweep to be complete.

Only the display type changes. The table, the display field, the value field, the allow-null flag and the MultiChoose mode stay exactly as they are. cbo_bonus_type is named for bonus types but bound to the policy table. That is unclear, but it is not part of this task, so I leave it alone. Edge cases are MultiChoose and EditList modes: picking or typing by name must still resolve to the right key.

A test should check three things:
- The bonus_id and POLICY_ID grid columns show only bonus_name and policy_name.
- Saving still writes the id values.
- Multi-selecting in cbo_bonus_type still returns the chosen POLICY_ID values.